When archiving hits a damaged item and fails partway, the search index stays locked. Every later archive run then cannot index anything, even after the bad item is gone. A failed run should leave the index unlocked so the next run indexes normally.

In saveMail, the IndexWriter is created inside the try block as a local variable. If anything throws while mails are processed, for example a damaged attachment, the catch block logs the error and rethrows. The writer is never closed on that path, so its lock on the index at k stays in place. The next run then cannot open a writer on the same index. The close on the success path probably sits further down the try block and still needs a look.

I'll declare the writer as null before the try, assign it inside, and close it in the catch when it is non-null before logging and rethrowing. A finally block would look cleaner, but it could close the writer twice if the normal path already closes it. I also want the existing log and rethrow behaviour left as it is. A test should archive a store with a corrupt item, delete the item, archive again, and expect all the remaining subjects to be indexed.